In Your levels, publishing a level that has no name fails with "Level name is undefined", which is correct. The problem is what happens next: after that failure, publishing a different, properly named level apparently does not go through, so the user is stuck until they restart. A failed publish should end cleanly and leave the Workshop publisher ready for the next attempt. The user should be able to pick another level, press Publish, and see it marked as published. This matters because a single bad level should not block every later upload in the session.

The workshop tests build their fixture with `SavedLevel`, which always writes `UGC/Level_1` with the name "Lava Run". That is enough for the single-level publish tests, but reproducing this bug needs two levels on disk: one with an empty name and one valid. I'll give the helper a level number and a name as optional parameters, with defaults of 1 and "Lava Run". That way every existing caller keeps producing exactly the same level, and the new test can ask for `Level_1` with an empty name and `Level_2` with the default name.

The publish path probably sets some in-progress or pending state when it starts and clears it only on success. The early return for an undefined name would then leave it set, and every later publish quietly does nothing. I still need to look at where the publish code bails out, and make sure every failure path resets that state, not just this one. Special-casing the name check would leave the same trap for any other early failure.

The test runs the menu process on a fresh data dir. It opens Your levels and presses Publish on the nameless level, then takes a screen at 265. It clicks at 462 336, which should select the second level, presses Publish again at 280 and takes a screen at 290. It should assert two things: that "Level name is undefined" appears in the output, and that the frame-290 screen contains "Lava Run" followed by "Published". Together these show that the failure is reported and that the next publish completes. The extra screen at 265 is useful when checking what the list looks like after the failure, if the click coordinates turn out to be off.